When the upgrade tree opens from the main menu, the menu's own buttons and level panel (Start, Exit, EraseData) stay live under it. Where they overlap a tree node, a player's touch can land on Exit or another menu button instead of the node and quit or start the game. The menu should hide while the tree is open and come back on Back. The upgrades test should touch nodes the way a player does, so this kind of overlap gets caught.

Today the MainMenu scene puts Start, Exit, EraseData and LevelPanel straight on the gui panel. Opening Upgrades only activates UpgradeMenu, so those buttons stay active and can take the tap. The current test misses this. It taps each skill button by its GameObject, which skips any screen-space hit testing. It only checks the six skill nodes and only asserts that the name and description labels are not the raw text. I will group the menu controls under a "MainButtons" object. The Upgrades button will deactivate that group and activate the tree, and Back will reverse both. Reparenting means their positions are now relative to a parent at 0,0, so they should probably land where they were. Moving the tree or blocking it with a collider would leave the hidden buttons live.

For the test I need a tap at the pixel where the node is drawn. I will add a helper that finds the first camera whose cullingMask includes the node's layer and projects the node's position through it. The test will then assert several things. Exit and Play are gone while the tree is open, and all 11 nodes exist. Each tapped node shows the localized name and description. Skills get a second tap to buy them, and points end at 0. No quit was requested and the scene is still MainMenu. After Back, Exit is found again.